The campaign screen never shows the leaderboard rank panel, and its leaderboard button does not open the star board. Both still use a placeholder leaderboard ID, and the level-select screen uses a different placeholder. Both screens should use the real star-collectors leaderboard. Also, arriving from the title screen sometimes counts the tap's release as a swipe and changes the campaign on its own.

In Manager_Campany, the string "LEADERBOARD_ID" is used both for SetDefaultLeaderboardForUI and for lb.id before LoadScores. The real Play Games configuration has no board with that ID, so the load probably fails and the rank panel never appears. ShowRecord also lands on nothing useful. Manager_Select has the same problem with "LEADERBOARD_STARS_ID", and it is also where ReportScore sends the star count. Typing the real ID in by hand in five places could drift again. Instead I'll use GPGSIds.leaderboard_top_star_collectors in all places, which keeps reporting and reading on one board. I still need to confirm that constant exists in the project's ID class.

For the swipe: the title screen is left on a press, so the matching release happens in this scene. At that point OldMouse probably still holds a stale value, such as the default zero vector. The press-to-release difference can then exceed the swipe threshold. In startup, next to the Time.timeScale reset, I'll set OldMouse to the current Input.mousePosition. Then that first release shows no movement. A test should check that entering from the title changes nothing, and that a signed-in player sees the rank panel.